Two faults in the chat state manager. A dialog that has sat Paused is checked against the active timeout, so it never moves to Inactive on the inactive timeout. The dialogs key list is also handed out live, so enumerating it can break while the worker changes dialogs.

The worker loop measures how long each dialog has stayed in its state and switches on that state. In the Paused case it tests StateActiveTimeout, a zero check and then time against it, before calling StateUp through _syncContext.Send. Paused steps up to Inactive, so the delay that should govern it is StateInactiveTimeout. With the wrong property, a test that sets StateInactiveTimeout and waits for Inactive never sees the change. I fix the condition and reword the comment to say that each state is checked against the timeout of the state it steps to. A zero StateInactiveTimeout still disables the step. The other cases probably follow the same rule, but I should confirm each one.

The keys property returns temp.ProtectedObject.Keys from inside the read-lock using block. The lock is released as soon as the getter returns, and the caller then reads the live collection while another thread can change the dictionary. Returning Keys.ToList() takes a snapshot while the lock is held. That costs a new list per call, and callers get a fixed list. The test drives Composing to Paused, then sets StateInactiveTimeout and waits for Inactive.